On the academic studies ("D. Académicos") tab, when a user opens an existing study record to edit it, clears one of its dates with the link beside the box, and saves, the date stays in the database. The grid still shows it after the save. A date can never be removed once it has been entered, even when it was entered by mistake. Saving an existing record with an emptied date box should clear that date in the stored record and in the list. The other dates should stay as they are. New records should still save no date for an empty box.

In the edit branch of saving academic data, the dates are written by separate table-adapter calls after the main update: ActualizaInicioEstudios, ActualizaTerminacionEstudios and ActualizaTitulacion. Each one runs only when its text box is non-empty. The comment there says so directly: clearing a date box on an existing record leaves the stored date unchanged. The link handlers, such as linkLabelFECHA_INICIO_ESTUDIOS_LinkClicked, only hide the link and empty the box. So the clear action can never reach the database.

The fix is to write null for each empty date box on an existing record, calling the same per-date adapter methods with null. I will put these three checks right after the main update and before the block that writes the non-empty dates. Reusing those methods keeps the update shape and the user stamp consistent. Folding the dates into the main update call would mean changing its signature. That guarded block still has to run for the non-empty dates and images, so I leave its condition alone and only update its comment. The link-handler comment also needs to say that an existing record now has its date cleared. Whether the ActualizaTerminacionEstudios and ActualizaTitulacion handlers carry a similar comment still needs a look. An unfilled box on an existing record also counts as "cleared", which is fine because the stored value is null anyway. New-record inserts are not touched.

A test should seed a record with both a start date and a title date, and open it from the studies grid. It should check that the title box shows 30/06/2003, click linkLabelFECHA_TITULACION, and save with buttonGuardarDA. Then it should assert that fecha_titulacion is DBNull, that fecha_inicio_estudios is unchanged, and that the grid cell for the title date is now blank.